The search dialog runs its search on a background worker that fills the shared result list while the virtual list view reads from that same list to show items. The two can collide, so items may be read while the list is being cleared or grown, which can make display fail. Also, if the search throws, the user is told nothing. Result access should be consistent between the two sides, and a failed search should show its error message to the user.

Right now the background search handler calls m_searchResult.Clear() at the start and m_searchResult.Add(path) for each entity that connection.Find yields, all on the worker thread. Meanwhile the virtual item callback on the UI thread copies the reference into localSerachResults, checks e.ItemIndex against Count, and then indexes into it. Copying the reference doesn't protect anything, because it is the same list object, so a Clear or an Add that resizes the list can happen between the count check and the indexer. That can throw or return a stale entry. I'll take a lock on m_searchResult itself around the Clear, around each Add, and around the count check plus indexing in the item callback. The lock in the callback is held only for the lookup. Building the ListViewItem, which calls GetName and GetConnection().GetSettings(), happens outside it, so the worker isn't held up. An early return inside the lock still leaves e.Item unset, which keeps today's behaviour for indexes that are out of range. The clear in btnFind_Click probably happens before the worker starts, but it still needs a look to confirm it can't overlap.

In the completion handler, e.Error is currently ignored. Any exception from Find or from plan creation is silently dropped, and the controls are simply re-enabled. I'll keep the re-enabling as it is and then show e.Error.Message in a MessageBox owned by the dialog, using its Text as the caption. A test should run a search while the view requests items, with no exceptions, and show that a failing connection brings up the message.